After the start date is set in the start-date popup, the plan starts, but the personal plan page still shows its old state. The current week does not show as active until the page is rebuilt. The plan page should update as soon as the start date is confirmed.

Right now the popup's SetStartDate calls PersonalPlanManager.Instance.StartPlan(startDate) and then closes itself. Nothing tells the PersonalPlan view that the manager's state has changed. The week entries keep whatever they last rendered, so the active-week container for week 0 stays hidden. The popup is the only place that knows the moment the plan starts, so the simplest fix is to give it a serialized PersonalPlan reference and call personalPlan.Refresh() right after StartPlan. I don't want the plan polling the manager every frame. A plan-started event could work, but it would need changes to the manager for one caller.

This new serialized field has to be wired wherever the popup is built. In the shared PlanScreen test fixture, I'll create a SetStartDatePopup object under the root, add the component, point its personalPlan at m_plan, and also hand it to the plan as setStartDatePopupPanel. That field name probably already exists on PersonalPlan, so I should check. The popup test should then build a PlanScreen, wire its m_plan, activate the root, and assert that Weeks[0]'s activeWeekContainer is active after confirming. Personal-plan references in the scene and prefab probably need the same wiring.